When an item's use opens the guild shop with a level (for example "OpenWnd", "WndGuildShop", "2"), the shop always opens on the first tab, so the level is ignored. The level tabs are also all hidden, so players can't switch to another shop level. The shop should open on the requested level's tab and show every level tab so each level can be chosen.

In WndGuildShop, SetParam resets _goingLevel to 0 whenever a parameter arrives, so the level passed by the item deploy has no effect. The shop opens on the tab held in _goingLevel, so it always lands on tab 0. Separately, the button setup loop calls btn.SetVisible(false) for every tab, and its own comment says nothing here makes them visible, so the player can never reach another level. The fix is to read paramlist[0] as the 1-based shop level and store it minus one as the zero-based tab index. The setup loop should also show every tab rather than hide them. Callers probably default to 1, which maps to tab 0 and keeps the old behaviour for them. The doc comment on _goingLevel should now say SetParam sets it, not resets it. A non-numeric or out-of-range parameter would still be a problem, and the call sites need a check to confirm they pass plain 1-based numbers.

The test should join a guild and build an ItemDeploy from the row through GetUseDeploy. It should then run it through ItemUseUtil.HandleItemDeploy and check that btn1's highlight is active and btn0's is not. It should also assert that btn0 through btn4 are all active in the hierarchy. Finally, clicking btn4 should move the highlight to tab 4.